The settings panel code carries needless ceremony: event hookups cast controls back to DropDown, and the thickness label clones the whole settings object only to read a few values. I want it simplified to read plainly, with identical behaviour and labels.

Today the constructor puts _thick, _offset, _edge, _output and _every into a Control array and casts each back to DropDown to attach SelectedIndexChanged. Those casts evidently succeed, so all five are DropDowns. Typing the loop over DropDown with an implicitly typed array removes the cast, the same way the NumericStepper loop is already written. ThicknessLabel clones s and sets Thickness to n, but then reads only Bond, W, Module and HeadJoint, and n feeds the formula directly. The clone is wasted only if none of those four depend on Thickness. I still need to check that in WallSettings, because if Module or W were computed from Thickness, reading s directly would change the labels.

The same tidy-up fits elsewhere: dropping a fully qualified OutputKind, redundant List copies around FindAll and WallPath, and local aliases a and b that point at the same lists as A and B. A test should confirm that every dropdown still triggers Save. It should also confirm that the thickness labels are unchanged for stretcher-only and other bonds across all thickness options.